The pack and unpack routines for the `szContent` text field use opaque local names: `usedSize`, `num2`, `count`, `num4` and `num`. In pack and unpack, `num2` even means two different things. This makes the length-prefix handling hard to review or change with confidence.

I want the locals in both directions to say what they hold: the prefix position, the start of the text, the text length, the written size, the declared size and the measured size. The names should follow the same convention as the sibling message that encodes the same kind of field. The wire format and every error result must stay exactly as they are.

Today the pack path works like this. It records the buffer position in `usedSize` and reserves 4 bytes there for the length prefix. It then records the position right after the reservation in `num2`. It measures the text with `TdrTypeUtil.cstrlen` into `count` and rejects it with `TDR_ERR_STR_LEN_TOO_BIG` when `count >= 0x400`. It writes the C string and computes `num4` as the bytes written since `num2`, which is the text plus its terminator. Finally it back-fills that value at `usedSize` with `writeUInt32`.

The unpack path reads the prefix into `num`. It rejects the prefix if it exceeds `srcBuf.getLeftSize()`, if it exceeds `szContent.GetLength(0)`, or if it is below 1. It then reads the string and requires the byte at index `num - 1` to be zero. Last, it compares `num` against `cstrlen + 1`, which is stored in another `num2`.

The logic is sound, but the names hide it. `usedSize` is really the prefix's offset and not a size. `num2` is a begin position in one method and a measured size in the other. `num4` and `num` are the same quantity seen from the writer and the reader. A reader has to trace every assignment to see that the back-filled value and the checked value correspond.

I'll rename the locals to field-qualified names that match the roles. `sizePos_szContent` holds the prefix offset and `beginPos_szContent` the start of the text. `len_szContent` holds the character count, and `size_szContent` the prefix value on both sides. `realSize_szContent` holds the length recomputed from the terminator. The `_szContent` suffix leaves room for a second string field later without collisions, and it reads the same in both methods.

I considered pulling the whole prefix/reserve/back-fill sequence into a shared helper, since the sibling message repeats it almost line for line. That would change the structure of every generated-style method and touch far more than naming, so I'm keeping the shape as is. That sibling message gets the same renames so the two stay easy to compare.

There are no behavioral edge cases to reason about, because only identifiers change. Every comparison, cast and error code stays as it is: `>= 0x400` on write, the `(long)` and `(int)` casts on read, `1 > size`, and the `- 1` index. The care needed is mechanical. Every use of each old name in these methods has to move over, including any use in the stretches between the pieces I'm editing, which I still need to scan. The new names also must not clash with other locals in the same scope. The comments already describe the roles, so they should read more naturally against the new names without edits.

Tests should confirm the encoding is byte-identical. A round trip of a short string, for example 10 characters, should produce a prefix of 11. A 1023-character string should pack, while 1024 characters should give `TDR_ERR_STR_LEN_TOO_BIG`. On unpack, a prefix of 0 should give `TDR_ERR_STR_LEN_TOO_SMALL`, and a prefix larger than the remaining input should give `TDR_ERR_SHORT_BUF_FOR_READ`. A missing terminator or an embedded NUL should each give `TDR_ERR_STR_LEN_CONFLICT`. These cases pin the behavior so the rename is shown to be purely cosmetic.